In the online services menu, the licence check only finds a driving licence by its number. Operators often have only the holder's fiscal code at hand, so they cannot check whether the licence is in the C.E.D. archive. The same search should also accept a 16-character fiscal code. It should report the result in a sentence that names the fiscal code, for example "La patente del codice fiscale … risulta presente nell'archivio del C.E.D.", and not treat the code as a licence number.

Today `btnCercaPatente_Click` in `menuonline` passes the typed key to `connessioneportalenew` through `VALORE`. `verificaesistenzapatente` always sends it to `Read_verifica.action` as `numeroPatente=`. It then sets `cosa` to "ESISTE" or "NONESISTE" from whether `numeroPatente` comes back. A fiscal code is therefore sent as if it were a licence number. The closing message also says "La patente <key>", which reads wrongly for a fiscal code. I want the same search group and the same portal action to work for both kinds of key, not a separate field or button. A fiscal code is 16 characters, so I tell the two apart by length. The request then uses `codiceFiscale=` instead of `numeroPatente=`. In the menu, a 16-character key is worded as "del codice fiscale <key>" before the existing message is built. Licence numbers such as TO5556667T are shorter. Whether any licence number can be exactly 16 characters probably still needs a look. The summaries of both methods need updating to say they accept either key.

The test seeds a duplicate-licence request holding both a fiscal code and a licence number, so the portal has something to find. It selects operator TO0001 and watches the portal dialogs. A first click with the field empty should produce a message that mentions "codice fiscale". After typing TRVSRA80A41L219B into `TXTCODFISC` and clicking again, the second dialog's text must end with exactly "La patente del codice fiscale TRVSRA80A41L219B risulta presente nell'archivio del C.E.D.". That pins down both the query parameter and the wording.